When the file explorer checks whether an item is a special folder, it builds a combined shell ID list for every item it checks and never frees it. Browsing large or many folders slowly leaks native memory. The lookup should release what it allocates while still returning the same folder type.

CheckSpecialFolderType calls ShellAPI.ILCombine to join parentPIDL and the child pidl into pNewPidl. It then walks listSpecialFolders, comparing each stored PIDL against pNewPidl through shellRoot.CompareIDs, and returns the matching FolderType. If nothing matches, it returns SpecialFolderType.None. The combined PIDL is never freed. It is shell-allocated memory, so it leaks on every call, and this probably runs for every enumerated item. Part of the problem is that the method returns from inside the loop, so any free placed after the loop would miss the match case.

I'll wrap the loop in try/finally and release pNewPidl with Marshal.FreeCoTaskMem. That covers the early return, the fall-through to None, and any exception thrown by CompareIDs. ILCombine memory comes from the shell allocator, which is the COM task allocator, so FreeCoTaskMem is the right call for it. The PIDLs stored in listSpecialFolders must stay alive, since they are reused on later calls. If ILCombine ever returns zero, FreeCoTaskMem does nothing with it. A test should check that the returned folder type is unchanged for both a special folder and an ordinary one.